On Linux, the Properties of an imported library object report the wrong file count and size. The store writes its backslash paths as single file names placed beside the folder, and these are never counted. The Properties should count an object's data set, mesh and media files just as on Windows.

GetFileInfos walks a DirectoryInfo. It adds the length of each file found in it and recurses into its subfolders, skipping files whose parent folder is Animation or Sound. On Windows the store's backslash paths are real folders. Under Mono on Linux, a path like "Character_1\Mesh_1\MeshSource.srm" becomes one file name in the parent directory, so di.GetFiles never sees it. A test helper used to copy such files into nested folders; it is going away, so the product code has to find them itself.

For each di, I also search di.Parent for files named di.Name followed by a backslash. I split each name on '\\' and apply the same Animation/Sound check to the second-to-last segment. I skip this when the separator is already '\\', so Windows behaviour stays the same. The search from the top di already picks up these flat files at every depth, because each name holds the whole path below di, and I need to check that no file gets counted twice. A test should import an .obj and expect "Files: 3   files" in lblNumFiles.